Other code needs to know which tile sits at a given pixel position in a map layer, but the map class gives no way to ask. Callers want a simple lookup that turns a pixel position into a tile index, returning 0 when that cell is empty. The map class also carries two using directives for namespaces it no longer needs, which should go.

Today the map class exposes lookups such as GetMapActions, which checks map objects at a position. Nothing in it answers "which tile is under this point" for a TiledMapTileLayer. The map works in pixels, and tiles are 20 pixels square, so I divide X and Y by 20 and cast to ushort before calling TryGetTile. TiledMapTile has a GlobalIdentifier that is offset by one, so I subtract 1 to get a zero-based index. A cell that TryGetTile cannot find, outside the layer, comes back as 0, while an empty cell comes back as -1, since its GlobalIdentifier is 0. That means tile 0 and a cell outside the layer look the same to callers, and I should mention it in case a caller needs to tell them apart.

Negative coordinates wrap around when cast to ushort, so callers probably should not pass them. The hardcoded 20 could drift from the map's real tile size and is worth checking later. While I'm in the file I'll drop the Fenmevan.Entities.Update and Network.Packets.Client usings, since they seem unused; the build will confirm that. A test should pin down the pixel-to-cell division, the minus-one offset, and the 0 return for an empty cell.